When the captured boy is tapped on the home screen, he has no lines to say. The per-chapter home dialogue is never read in, so his speech stays empty. He should speak the lines for the current chapter from that boy's home dialogue resource.

Right now `get_serif_data(chapter, capture_character)` has an empty body, so `load_character` is never filled. The nested `LoadCharacter` type has only private fields and no way to set them from outside. The fix is to read the text asset under `HomeBoy/` named after the character with a `_Home` suffix. I skip the lines for earlier chapters, then take `SERIF_NUM` lines for this one. The serif is the eighth comma-separated column, and each entry's facial value is its index. I add a constructor instead of making the fields public, so the data stays closed to outside code. If the asset is missing, the method just returns. The reads check `tr.Peek() > -1`, so a short file stops the loop instead of throwing.

Edge cases: chapter is assumed to start at 1, and the column-7 index assumes every line has at least eight fields. That assumption still needs a look against the CSV data. A test should boot with Setsuna captured and open Home_B. It should check that the serif text starts with the chapter-1 prefix and changes after a tap on BoyTap.